The interop wrappers no longer build against the current Il2CppInterop runtime. In EnemyPrefab, the Type and Prefab accessors store the result of il2cpp_field_get_offset straight into an nint, and the compiler rejects that. Similar errors appear in other wrappers. We need these classes to compile again while reading and writing the native fields exactly as before. Until then, no mod code that uses these types can be built.

The accessors for Type and Prefab in EnemyPrefab ask IL2CPP.il2cpp_field_get_offset for the field's offset and add it to the native object base from Il2CppObjectBaseToPtrNotNull. They then either read and write an EnemyType in place, or read the native reference and store a new one through the GC write barrier. The offset goes into an nint local with no conversion. The offset function probably returns an unsigned 32-bit value, and C# has no implicit conversion from that to nint, because nint may be only 32 bits wide. That is why all four accessors fail to compile.

Other wrappers already cast this same call, some with (nint) and some with (int). I'll use an explicit (nint) cast on each of the four assignments, because the local is declared as nint and the pointer arithmetic that follows expects a native-width offset. I won't change the local to some other type, since the arithmetic and comments stay as they are. Field offsets are small, so the cast can't wrap in practice. The null-to-zero handling on Prefab and the barriered store are untouched.

The other compile breaks come from passing interface-typed values to Il2CppObjectBaseToPtr. They need an explicit cast to Il2CppObjectBase, and those fixes go in the files where they occur. A test should confirm that the project builds, and that setting Type and Prefab on an EnemyPrefab and reading them back returns the same values, with null Prefab still coming back as null.